The element classes in the drawing serializer are hard to read and maintain. In LightRig and its siblings, the base-class calls for processing a child element, writing the element, writing an attribute value and writing a nested element all use unclear one-character names. The overrides also use names that differ from class to class, such as WriteElementShort, WriteHeader and WriteBody. I want every element class to use the same descriptive, consistent member names, so that anyone can follow the read and write paths. The XML produced must stay exactly the same.

Today LightRig's read loop asks base.ᜀ(localReader) whether to skip a node. Both WriteElement and WriteElementShort forward to overloads of base.ᜀ with the drawingml namespace. WriteAttributes writes rig and dir through ᜀ(w, value), and the rotation child goes out through Rotation.ᜁ. The class also overrides Clone. None of these names says what it does, and sibling classes use other names for the same hooks, like okForVectorized, writeSchemaBodyTag and schemaGenerate. The fix is to give each hook one name and use it everywhere: ProcessElement, WriteElementCore, WriteValue, Write, a three-argument WriteElement overload in place of WriteElementShort, and CloneElement.

I am renaming rather than adding descriptive aliases that forward to the old members. Aliases would leave two names for every virtual and keep the unclear ones in the override surface. The rename has to reach every subclass and the base class in one step, or the overrides stop compiling. ColorChoice2 implements IElementWriter explicitly, so that interface's short write member needs the same rename. Making WriteElement an overload is fine, because the three- and four-argument forms differ in arity. Any callers of Clone or WriteElementShort outside these classes still need a look.

The behaviour must not move. Attributes still come out in the order rig then dir. The newline still comes before the optional rot child, even when Rotation is null. The namespace strings stay the same. A good test serializes a LightRig with and without a rotation, plus a SphereCoords, and checks the output text is identical to what the current code writes. It should also check that skipped unknown elements still leave the reader on the next node.